On the character sheet's Spells page, the spell card shows only the spell that was picked. To compare spells, a player has to click each one. The card should preview whichever spell is under the pointer, and go back to the picked spell's card when the pointer leaves.

Right now the card window works out which spell to show like this. An explicit Show of false hides it. Otherwise, while FairyCharacterSheetPanel is open on tab 2, it returns SelectedSpell, and any exception from the sheet means no card. There is also a Pinned value, and the code keeps s_cardFor for the spell the card was last built for. I want a transient hover override that falls back to the selection, so I'll add a static nullable Hover and return Hover ?? SelectedSpell inside the existing tab-2 guard. This keeps the hover from leaking onto other tabs or the closed sheet. I won't overwrite SelectedSpell on hover, because that would lose the pick when the pointer leaves.

The cell code on the Spells page still has to set Hover on pointer enter and clear it on exit. It probably also needs to clear Hover when the tab changes or the sheet closes, so a stale hover isn't there on return. The s_cardFor comparison should rebuild the card when the shown spell changes. A test should check that hovering swaps the card, that leaving restores the selected spell, and that nothing shows off tab 2.